Several files under Shared.Models and related folders carry stale or unused using directives, and some type names can resolve ambiguously once namespaces overlap. The imports should be tidied so each file names only what it uses and country-related types resolve clearly to the Jalterel project types.

This model file imports Core.Sys.Resx but probably no longer uses anything from it, so that import is dead weight. The file also pulls in both Jalterel.Core.Pricelist.Busi and Jalterel.Core.Project.Busi alongside Core namespaces. CountryType, CountryInfo and CountryProductType may exist in more than one of these imported namespaces, so the bare names could become ambiguous or silently bind to the wrong type. The country code lookups here go through CountryCode.GetFromCode and State.GetCountries, so the intended types are the Jalterel ones.

Rather than fully qualifying every use in the body, I pin each name with a using alias near the top and add a short comment saying why. That keeps the body unchanged. Other files get the same cleanup: dead usings removed, a couple of static imports, and aliases like BSCComponentChoice and IComponentDoc. The real check is that everything still compiles with no ambiguity errors and that the country lookups still return the same results.